The invoices view model has no constructor that takes the main view model, so the invoices page has nothing to set it up. Its invoice and credit collections and selection lists are never created, none of its buttons (print, export to CSV, generate, delete, cancel, toggle paid, search, edit template, update highest numbers) are connected to their handlers, and nothing is loaded when the page opens. The page should start like the other pages: empty lists ready to bind, the invoice date set to today, every command working, and invoices, credits and the current highest numbers loaded in the background on first open.

Today the class declares the properties the invoices view binds to (collections, selections, `CanDeleteInvoices` and the command properties) and the `OPT_` handlers behind them. Nothing builds the object from a `MainViewModel`, though. Collections that are never created are null, and bindings and handlers that add to or read them would fail. The command properties stay unset, so the buttons do nothing, and no initial search runs. I need a constructor `InvoicesViewModel(MainViewModel mvm)` that chains to `base(mvm)` and does all of that setup.

Order matters inside it. First I create the logger through `BelteTia.Utilities.LoggerFactory.Instance.CreateLogger("InvoicesViewModel")`, fully qualified so it cannot clash with any other `LoggerFactory` type. Then I create `Invoices`, `UnpaidInvoices`, `PaidInvoices`, `Credits` and `DoneCredits` as observable collections, create `SelectedInvoices` and `SelectedCredits` as plain lists, and set `InvoiceDate` to `DateTime.Today`. Only after that do I start any loading, because `OPT_SearchInvoicesAndCredits` and `OPT_GetHighestInvoiceAndCreditNumber` will probably fill those collections, and a load running in the background must not find them null.

Each handler gets a `CommandParam`, since the handlers take the command parameter. The exception is the edit-template action. It needs no argument, so it is a plain `Command` that opens `ApplicationSettings.InvoiceTemplatePath` in Notepad through `global::Utilities.File.OpenProgram`. The `global::` prefix is there so it does not resolve against `BelteTia.Utilities`. I start the first load straight from the constructor with a null parameter, following the pattern the other pages use. I do not add a separate load step that the view must call, because the other pages do not have one either. The `BelteTia.Commands` and `BelteTia.Enums` imports look unused, so I drop them. I still need a build to confirm that `Command` and `CommandParam` resolve without the first import, and that nothing else in the file uses an enum from the second.

A test should build the view model with a main view model and check three things: all collections and selection lists are non-null and empty before the background load finishes, `InvoiceDate` equals today's date, and every command property is non-null. It should also check that running the search command with a null parameter does not throw.